The hub is a 30 by 30 floor, and every area (the wand rack, item stands, pawn course, shop, basement, dungeon and astral circles, crate) packs its objects close to the spawn point. That crowds the spawn and the path ahead of it, so objects and tests interfere with one another. The hub should be larger, with each area given its own part of the floor and the spawn and its corridor kept clear.

GameScene sets HubSpawn at the origin and HubSize to 30 by 10 by 30. The other areas place their objects within a few metres of the spawn. The wand rack is at (0, 1.2, 1.2), right in front of the pawn, and the stands, block, bench, crate and circles are scattered around the origin. A test that walks or casts north from the spawn meets whatever another area has put there, and no area owns any part of the floor. I want to grow HubSize to 64 by 64. Then I want to write down a region map in GameScene, in terms of x and z bands around ±12 and z 16, so that each area puts its position constants inside its own region. The spawn and the |x| < 2 corridor north of it stay empty.

This affects code outside GameScene. Every area's position constants move into their regions, and Props gets a named crate position. Tests that relied on the old layout have to adapt. Taking the wand now means walking to the rack and then back to HubSpawn. The walk-off-the-edge test should work from HubSize rather than a hard-coded 13 or 14. A double jump probably needs hurtbox invulnerability so the fall does not ragdoll the pawn. The tests should check that each fixture is reachable at its new spot and that nothing blocks the corridor ahead of the spawn.